The extension-cycling loop uses a misspelled local name, `cycleExtFulll`, for the extension it tries next. The name is confusing and makes the loop harder to read. Rename it to a clear, correctly spelled name without changing how cycling, file matching or logging behave.

The loop starts from the current extension index and wraps round with a modulo over `extCount`. On each pass it picks an entry from `Settings.CycleExtensions`, builds `name+"."+ext` as the candidate path, skips it if it equals `activePath`, and logs "Testing: {0} ({1})" before trying to find the file in the project. The variable holding the extension is called `cycleExtFulll`. The triple "l" and the "Full" part are unclear, since the value is just the extension and not a full path. I'm renaming it to `cycleExtension`.

This is a purely local rename inside one block. The string concatenation, the equality test and the log format stay identical, so behaviour does not change. The same cleanup pass also fixes the casing of `variantIn` in `Exec` and drops some needless temporaries in other files. For testing, it's enough that cycling still moves to the next existing sibling file and that the log still shows the extension and the candidate path.